The Japanese language table shows wrong or untranslated text in several places. The error message for code 0x0B says only "故障", while it should describe a connection problem. The messages for codes 0x18 and 0x1D, and the cold-charge label, are still in Chinese. The start warning shows literal "\r\n" characters and a stray "+" where line breaks should be. Japanese users see these strings directly in the charger UI, so each one needs correct Japanese text, and the warning should display as properly separated lines.

This file is a Japanese string table. It assigns values such as charge_error_0B through charge_error_1f, Cold_Charge and startWarningStr. According to the existing comment, the hex-suffixed error entries map device codes to the same messages as positions in error_str. Three entries hold Chinese text: charge_error_18 ("平衡口压差过大"), charge_error_1d ("DC电源设置错误") and Cold_Charge ("低温充电", which has the simplified 电 instead of 電). charge_error_0B is only a generic "故障" ("fault"), and a more specific "接続不良" (bad connection) fits better.

The warning has a separate bug. startWarningStr is a regular C# literal that uses doubled backslashes, so the stored text contains backslash-r-backslash-n characters instead of line breaks. The comment says endInfoStr does the same. It also contains a stray " + ", probably left over from an earlier string concatenation. I will switch to real \r\n escapes, remove the "+" and the surrounding spaces, and use Japanese translations for the Chinese entries. I will also delete the comments that flagged these problems, since they would be stale afterwards.

One alternative is to replace literal "\\r\\n" wherever the warning is displayed. That would leave the data wrong and would hide the same mistake in any other table, so fixing the source string is cleaner. endInfoStr probably has the same escaping issue, and the other language tables likely carry similar Chinese leftovers or double escapes. Those still need checking. A test should check three things. The Japanese startWarningStr should contain actual CR/LF characters and no backslash or "+". charge_error_18, charge_error_1d and Cold_Charge should contain no simplified-Chinese-only characters. charge_error_0B should read "接続不良".